The start-argument handler still uses the old logbook vocabulary. Its debug writes use the actions Info, Method and Local and the states Info and Critical. The rest of the core, such as the license handler and the central data object, already writes with MethodContent and Information. This leaves the helper out of step with the shared logging API and inconsistent in the log. The help page also advertises debug-state names users can no longer rely on. Bring the handler's log entries and its help text for the debug-states argument in line with the current logbook names, so the help lists state names that work.

The handler parses the start arguments: file, existing case file, password, user name, window state, aspect, station and license. For each recognised key it logs at least one line through DebugLogbook.write. It uses LogbookActions.Info with LogbookStates.Info in the main parsing path and LogbookActions.Method in CheckWindowState. The four configuration header lines written right after DebugLogbook.init use LogbookActions.Local. The HTML help for the debug-states argument builds its value list from LogbookStates.Critical, LogbookStates.Warning and LogbookStates.Info via ToString().

Code elsewhere in the core now writes with LogbookActions.MethodContent and LogbookStates.Information. The license handler does this when its license type changes. So the logbook's action and state vocabulary has probably been reduced or renamed, and this file is one of the callers still on the old members. I still need to confirm in the logbook library whether Info, Method, Local and Critical are gone or only deprecated. Either way, this file should match the rest.

The lightest approach that fits the code is a straight rename at each call site. Every informational argument entry becomes MethodContent with Information. The bare method-entry write in CheckWindowState becomes MethodContent too. The configuration header keeps its Configuration state and only moves its action to MethodContent. I considered adding a local shim or a dedicated action for the header, but the other callers simply use MethodContent, and a separate category here would only fragment the log. The conversion-failure line in CheckWindowState keeps LogbookStates.Warning, which evidently still exists, since the help text keeps using it. The message texts and format arguments stay exactly as they are.

The help text matters more than the log lines, because users see it. The value list is produced from the enum names, so changing Critical to Error and Info to Information changes what /help tells people to type. The German descriptions ("Fehler", "Warnungen", "Sonstige Informationen") stay attached to the same meanings. I should check the code that parses the PREFIX_DEBUG_STATES value and make sure it accepts the new names. If it parses by enum name, it probably already does, and the help now matches it.

A few details must survive the edit. The password line must keep logging only whether a non-blank password was given, never the value itself. CheckWindowState must keep returning early on an empty value and keep falling back to FormWindowState.Normal when conversion fails. The header block is still written once per activation, right after init. Beyond this file, anything else still on the old names, and any documentation or scripts that pass Critical or Info as debug states, needs a look.

A test should pin down three things. The generated help lists Error, Warning and Information for the debug-states argument. A run with debug enabled and a password argument logs a true/false value rather than the password. An unparseable window state is logged as a warning and ends up as Normal. A build of the project is also a check in itself, since any leftover reference to a removed enum member would fail there.